In UIScene, the two methods that convert a world position or a screen position into a UI position each build their result in a temporary `ui` local and only then return it. This is extra noise in small helpers. They should read more cleanly, with the result returned directly and behaviour left exactly as it is.

Both conversion helpers in UIScene end the same way. The first starts from a world position and goes through Camera.main.WorldToScreenPoint; the second starts from a screen position. Each then passes the screen point through canvas.worldCamera.ScreenToWorldPoint. The returned vector keeps the x and y of that point, and its z comes from the anchoredPosition3D of the canvas RectTransform. The result goes into a local named `ui` that is returned on the very next line. The local adds nothing, so I will return the constructed Vector3 directly.

This is purely a readability cleanup. The computation, the order of calls and the source of z do not change, so callers see identical values. I am leaving the repeated GetComponent<RectTransform>() lookup and the duplicated tail of the two methods alone. Caching or merging them would be a separate change, and it is not needed to drop the local. Any existing test of these conversions should pass unchanged, with equal outputs for the same inputs.